The command properties in the commodity view models, such as IssueOrderForFPSViewModel, read and write backing fields with meaningless two-letter names like su, sv, sw and sx. That makes the code hard to read, search and maintain. Each backing field should be named after the command property it serves, without changing any behaviour.

In this part of IssueOrderForFPSViewModel, cmdReportViewerLoad, cmdPrintChallan, cmdPrintIndent and cmdPrintIssueOrder are plain get/private-set wrappers over the fields su, sv, sw and sx. Those fields are declared together in the "Command backing fields" region of another part of the same partial class. The names say nothing about which command they hold, so a reader has to match fields to properties by hand. The same opaque pattern repeats across GoodsIssueViewModel, IssueOrderForMillerViewModel and probably other view models.

I'll rename each field to an underscore-prefixed copy of its property name: _cmdReportViewerLoad, _cmdPrintChallan, _cmdPrintIndent and _cmdPrintIssueOrder. The properties keep their names and accessors, so XAML bindings and callers are unaffected. I'm renaming rather than switching to auto-properties because the declaration region and the private setters are already in place. The fields are private, so the rename stays inside the class, but every partial file of the class has to move together. That includes the constructor or other code that probably still assigns the old names, which I need to check. cmdSubmitDocObj keeps its name. There is no behaviour to test. A clean build, with each property still returning the command it was given, is enough.